Several forms reach the application's saved settings through the bare name `Settings.Default`: sale-type flags, current currency, discount permission and percent, print options, and paid/remaining amounts. In the `DrataLio.Forms` namespace that short name is probably no longer unambiguous, so these references either fail to compile or risk binding to the wrong type. Every form that reads or writes these settings should refer unambiguously to the project's own settings class. Runtime behaviour must stay exactly as it is: the same values are set, saved and reset at the same moments.

In this sales form, the sale-type radio handler sets `isSaleGomla`, `isNoProfit` and `IsOnline` on `Settings.Default`. The currency commit handler writes `CurrentCurrency`. The discount path checks `IsDiscountInSale` and then reads `DiscountPercent` after `ApplyINVDiscount`. The closing handler sets the currency back to 0 and all three sale-type flags back to false. Each of these writes is followed by `Save()`. The purchase-return form follows the same pattern for currency, discount and `matlop`. The purchase save flow reads `madfo3`, `baqy`, `PayVisa`, `Safe_ID`, `IsPrintBuyBill`, `printerNameA4` and `SaleNumCopier` the same way.

The problem is name resolution. Inside `DrataLio.Forms`, the unqualified `Settings` is probably being matched by some other type before the compiler reaches the generated settings class in `DrataLio.Properties`. Lookup checks the enclosing namespace before the using directives at file level, so anything named `Settings` that can be reached there wins. I still need to look at what that colliding type is. Whatever it is, the fix on the calling side is the same.

I'll write `Properties.Settings.Default` everywhere. From inside `DrataLio.Forms`, the name `Properties` resolves by walking out to `DrataLio`, so it lands on `DrataLio.Properties.Settings` without spelling out the root namespace. I considered a file-level alias such as `using Settings = DrataLio.Properties.Settings;`. That would probably lose to a type declared in the enclosing namespace, and it would have to be repeated in each file. Using `global::DrataLio.Properties.Settings` also works, but it is noisy across dozens of call sites. Renaming the conflicting type is a larger change that I can't judge without checking its uses. The `Properties.` prefix is short and explicit. Some classes, like `frmINV_ReturnPurchase`, are declared with a file-scoped or different namespace layout, so I need to confirm that `Properties` resolves the same way there too.

Behaviour must not move at all. The comments encode ordering that matters. `DiscountPercent` has to be read after `ApplyINVDiscount`, because that call is expected to set or confirm the value. Sale-type flags are saved immediately so other screens see them. In this sales form's currency handler, currency is saved only on a user commit, not on programmatic selection changes. In the invoice-load path, currency is saved before `CurrFac` is set and `fillSearchProd` runs. The purchase save divides `madfo3` by the factor before any connection opens. I'm only qualifying names, so none of these sequences or conditions change, including the `Save()` calls and the reset-on-close logic.

This has to be applied to every form that uses the bare name, not just the ones I've touched so far. Further files in the project change as well. Before finishing, I'll search the solution for any remaining unqualified `Settings.Default`. A single leftover would keep the build broken, or leave one screen silently reading a different type.

There is little new logic to test. The main check is that the project compiles and that no unqualified reference remains. Behaviourally, a test should confirm the following:
- Picking each sale-type radio writes the matching `SaleTypeID` text ("1" to "4") and the matching flag combination to the persisted settings.
- Closing the form leaves `CurrentCurrency` at 0 and all three flags false.
- The discount action is refused with the warning when `IsDiscountInSale` is false.
- When the discount is allowed, the percent it applies is the one present after `ApplyINVDiscount`.